When a blueprint import finishes, the console refreshes its environment and then tells other consoles to reload. If either step fails, the exception escapes an async void click handler. The user sees no clear error, and the dashboard auto-refresh setting that was switched off for the import is never put back. Failures in these steps should show up as a normal error message, and the dashboard auto-refresh state should always be restored, whether the import succeeded, failed or was cancelled.

BlueprintImportOnClick saves the current AutoDashboardRefresh value and shows the import wizard, which is expected to block. If DialogResult is OK, it awaits AMMenuController.Controller.RefreshEnvironment() and then awaits BroadcastGeneralUpdate on a new SynchronizationBroadcaster. Only after that does it write the saved value back to Properties.Settings.Default.AutoDashboardRefresh and call OnRefreshEnabledStateChanged on the active dashboard. The method is async void because it is an event handler, so an exception thrown after an await has no caller to go to. It is probably rethrown on the UI synchronization context as an unhandled exception. Either way, the restore lines are skipped, and dashboard refresh stays in whatever state it was set to before the wizard opened.

I am wrapping the DialogResult check and both awaits in a try. The catch reports the exception through AMMessageBox.ShowErrorMessage, which fits the goal of showing the error rather than letting it escape. The settings restore and the OnRefreshEnabledStateChanged call go into a finally, so they run on success, on failure and when the wizard is cancelled. Wrapping each await on its own would repeat the same handling twice, and a try/catch alone would still need the restore copied into two places. I also update the summary comment so it says errors are now caught and shown.

I leave ShowBlueprintWizard outside the try. What it throws, and whether that should be handled here too, still needs a look. A test should make RefreshEnvironment throw and check two things: an error message is shown, and AutoDashboardRefresh goes back to its earlier value. It should also check that a cancelled wizard restores the setting without refreshing or broadcasting.